The Insert menu on a panel header in the main window has nothing behind it on the sheet. A user who picks a query there, such as a pivot table, segmentation, rank trend, SQL or DAX table, report server report or web page, should see it placed in the sheet's current panel and run right away, the same way the sheet runs any panel. Other panels must stay untouched. A test should show that a report server report inserted this way lands in the current panel and runs there.

The sheet already knows its current panel and how to run a panel, through the Execute overload that takes a SmartPanel. What it lacks is the menu's entry points. Each insert needs its control built by the factory already used elsewhere (AdomdPivotTable.CreateInstance, ReportViewerSource.CreateInstance and the rest), placed in CurrentPanel, and run there. I plan to put these members in a partial CVReportSheet, all feeding one shared step that adds the control and runs the panel through the usual Executing, Execute and Executed sequence. I am not writing a separate code path for each kind of query, because that would drift from how the sheet normally runs a panel.

There are edge cases. A null argument, or a query with no data source, should do nothing. A segmentation names no cube, so it falls back to the data source of the sheet's pivot table. A web page takes its address from the browser's Tag.

For the test I use AddReportingServicesReport, because it needs no data source, so the bare test sheet can run it. The test sheet's Execute(SmartPanel) overload does nothing today. I am giving it a public ExecutedPanel field that records the panel it is asked to run, and updating the class comment to say so. The test builds a sheet type with one group of panels ("Top" holding "Links" and "Notes") and initialises the controls. It then inserts a report and checks three things: the first control of CurrentPanel is a ReportViewerSource carrying the given server URL and path, ExecutedPanel is the same object as CurrentPanel, and the group's second panel stays empty, which shows the report did not spill into another panel.